Cleanup of redundant casts in the stack-trace logging helpers. The code wraps each StackFrame.GetMethod() result in an explicit cast to System.Reflection.MethodBase, which adds noise without changing behaviour. The wanted result is the same logging output with plainer code.

In the frame filter and in MethodCallLog, the code takes StackFrame.GetMethod() and casts the result to System.Reflection.MethodBase. GetMethod already returns MethodBase, so the cast is an identity conversion. It does nothing at runtime, and because it carries the full namespace it also clutters the line. The same kind of no-op conversion shows up elsewhere in the project: byte-to-int casts on color channels, an "as" cast of a value already typed as Form, and a cast of TextCompositionEventArgs to RoutedEventArgs just to set Handled. I am treating this file as part of that broader tidy-up.

Letting var infer MethodBase keeps the variable's static type exactly as it is. The later uses, such as DeclaringType, the method name and the parameter list, therefore resolve to the same members. The null check on DeclaringType stays where it is. Nothing else in the file should need to change. A test would only need to confirm that a logged stack trace still skips frames with no declaring type and still lists each type, method and its parameters in the same form.